The crew sign-on/sign-off admin dialog in Work and Rest has three problems. It cannot be closed if the crew list was never loaded. The "select all" toggle does not check or uncheck any crew rows and always marks everything as signed off. The save check that stops future sign-off dates looks only at the first checked crew member, so a later member's future date slips through. All three should behave as expected.

Right now CanClose returns true only when OnboardCrewList is non-null and not busy. If loading failed or never happened, the user is stuck with a dialog that won't close. The real intent is only to block closing during a refresh, so a null list should allow closing. In the select-all handler, the code reads IsSelectAllRecords into flag but never uses it. It sets IsAllSignOff to true unconditionally and never touches the rows. I'll set each crew member's IsChecked to flag and set IsAllSignOff to flag as well. I'll loop over a ToList() snapshot so that property-change handlers reacting to IsChecked can't disturb the enumeration.

In SaveCrewSignOn, FirstOrDefault(x => x.IsChecked).EndDate only inspects one member. It would also throw if nothing is checked, because FirstOrDefault returns null. The old comment relied on all checked members sharing AllSignOffDate. That breaks as soon as someone edits an individual EndDate. Any(x => x.IsChecked && x.EndDate?.Date > today) covers every checked member and doesn't throw on an empty selection. A null EndDate still passes. Tests should cover four things: CanClose returns true for a null list and false while busy; select-all in both directions updates every row and IsAllSignOff; a future date on a non-first checked member triggers the alert; and saving with nothing checked doesn't throw at this check.